The G4 test for shared patch keeping stages a fake second add-on, injects its offer into the shared election, and re-runs the election by hand. Instead, it should check only what players actually get: that SteadyFrame's patch keeping was elected when the game started. The walk and build behaviour checks that follow should stay as they are.

Right now SharedPatchKeepingInstallsOnceAndWalksOnlyWhatChanges builds a fake offer. The offer is an object array with priority 2, the name "Other add-on", an install action that counts calls, and two predicates that return true. The test adds it to SharedElection.Offers(PatchesSlot), calls GrassPatches.Elect() again, and removes the offer in a finally block. It then asserts that the install count stayed at zero and that the AppDomain data under PatchesSlot + ".elected" is SteadyFramePlugin.Name. This ties the test to the shape of an offer and to calling Elect a second time. Probably the election is now meant to happen once at start, so a hand-made re-run exercises a path the plugin no longer guarantees. It also briefly puts a foreign entry into shared AppDomain state.

I'll drop the rival offer and the re-election. I'll keep the assertion on the elected name as the test's opening check, and rename the test and its G4 comment to say the keeping "is elected" at start. The rest should still check that nothing is walked while nothing changes, that builds go nearest first, and that patches left behind are freed two seconds later. Whether any other test calls Elect directly still needs a look.